In PlayerControl, the effect-spawning code around perfect landings, sinking and unsinking stores each spawned GameEffect in a throwaway variable named temp, po or o. These names say nothing about what the object is, and they make the particle-handling blocks hard to scan and compare. I want each local renamed to say what it holds, the splash or the unsink effect, so the code reads clearly. Behaviour must stay exactly the same: same prefabs, positions, rotations, parenting and particle colours.

Three places in PlayerControl instantiate a GameEffect and then parent it to the player's transform and call SetParticleColor with The.generateTrack.particleGradient. The perfect-landing branch creates perfectSplashPrefab at transform.position and names the result temp. The sinking path creates bigSplashPrefab at the player's x and z with groundHeight as y, and names it po. The unsink path creates unsinkParticlesPrefab and names it o. Each one uses Quaternion.Euler(0, direction, 0). The names are the only problem. The logic is fine, but names like o and po make it hard to tell at a glance which effect a block is dealing with.

I plan to rename temp and po to splash, since both hold splash prefabs, and o to unsinkEffect. Using splash twice is fine only if the two locals never share a scope. The perfect-landing one lives inside the if (perfectSplashPrefab) block, and the big-splash one sits in a different method body further down, so that needs a quick check to rule out a clash with another local or field called splash in either method. I thought about pulling the repeated instantiate, parent and colour steps into a helper. I'm leaving that out because the task is naming only, and a helper would bring its own naming and signature decisions.

Nothing outside these three blocks needs to change, since the variables are local and used only right after they are created. There is no new behaviour to test. The check is that the project compiles and that splashes and unsink particles still show up parented to the boat with the track's gradient, same as before.